When the ASPDNSF orders form opens, the pass that links orders to customers by e-mail overwrites the customer code on orders that are already linked, whenever their e-mail also appears on an unassigned order. Orders that already have a customer should keep it, and only unlinked orders should get one.

The matching pass loops over every entry in _orderEntities and, for each order, looks up a customer by an exact, case-sensitive comparison with the order's e-mail. The comment over it says it runs over every loaded order, not only the unassigned ones. So an order already linked to customer 95512 gets relinked to whatever customer the e-mail lookup returns, for example 95511, and a deliberate manual or earlier link is silently replaced. The fix is to restrict the loop to orders whose CustomerCode has no value, by filtering _orderEntities on !CustomerCode.HasValue. Skipping linked orders at the enumeration is simpler than adding a check inside the body. I also rewrite the comment to state the new rule. The matching itself stays as it is: exact e-mail comparison, and the first customer returned when several share an e-mail.

A test should pin down two orders sharing one e-mail, one linked to a different customer and one unlinked. After the form is shown, the linked order must keep its code and the unlinked one must get the e-mail's customer.